Several test classes build the workbench test bench the same way, each with its own copy of the construction: data and project folders, the unconfigured model, and a portal pointing at a closed local port. The copies drift and make changes tedious. Tests should share one construction, with the portal address overridable where a test needs its own.

Right now the PLC tests' Nuovo builds a Local.Workbench inline. It passes WorkbenchOptions with "dati" and "progetti" under _cartella, Local.Workbench.ModelloNonConfigurato, "non-configurato", and Portale "http://127.0.0.1:9", plus Fornitori.Crea with a plain HttpClient. ScadaTests has the same block, and so do WorkbenchTests.Nuovo and StrumentiDiProgettoTests. The last one differs only in pointing the portal at its own listener. I'll put the construction once in WorkbenchTests as an internal static Banco(cartella, portale), with the closed-port address as the default, and have each site call it. StrumentiDiProgettoTests passes its trimmed address.

A full shared fixture class would be heavier than the job needs. The tests already keep their own temp folder and disposal. On the Programmi side, ChatPortaleTests has its own terminal class and workbench construction, the same kind of duplication. I'll point it at ZalvoroTests.Banco and TerminaleDiProva, so those become internal, and Banco gains a portal parameter. Behaviour must not change, so the existing tests passing unchanged is the check. In PlcTests nothing after the construction changes: project creation, DichiaraPlc and Concedi stay as they are.